In AddIcon, the GameObject that holds the switch icon's image is stored in a variable called `label`. That is misleading, because the object is an icon and not a text label. Rename the local so the code says what the object is, and keep the behaviour exactly as it is.

AddIcon creates a GameObject named "GK2Hub_SwitchIcon" with a RectTransform and parents it to the row's transform. It adds an Image with raycastTarget off and preserveAspect on, then casts its transform to a RectTransform for anchoring and pivot. All of this goes through a local called `label`. Nothing is labelled here, so the name probably came from copying a nearby text-creating helper, and it makes readers look for text that does not exist. I'm renaming it `icon`, which matches the object name and the method name.

This is purely a local rename. Every use is inside this method: SetParent, AddComponent<Image>, and the RectTransform cast. The GameObject name string, anchors and pivot stay as they are, so no other code is affected. No new test is needed. At most, a check that the icon child still appears under the row with the same rect would confirm behaviour is unchanged.